The sale views still use old enum member names that no longer match the shared lookup definitions. Examples are the suburb-type collection used for the billing city list and the old model-variant member used when a new variant is created. Each place should use the current member that stands for its actual meaning, so the views build again and load or create the right lookup kind.

In the billing address block, the city combo is filled from SelectLookupExternalCollection with LookupExternalCollection.SuburbType, while the selected id is PaymentCustomerPostalAddressCityId. That is the wrong collection for a city, because the comment says a city list is meant. When a new variant is created from newFrm.SelectedVariant, the code calls CreateLookupExternal with VehicleModelVariant. The enum members have been renamed and consolidated. Other views are moving to names such as VehicleModel, VehicleVariant, VehicleManufacturer and LocationCity. This file has to follow, and LocationCity is the member used elsewhere for cities.

I map each use to the member that carries its meaning, not its old spelling. That gives LocationCity for the city combo and VehicleVariant for the variant, with ParentId still set to model.Id. I leave the other arguments alone: the vehicle class, the city id and the trailing true. Any remaining references to the retired members probably exist elsewhere, and I will check for them when building. A test should confirm that the city combo gets city entries, that the saved city id is selected, and that a newly created variant has the VehicleVariant collection and its model parent.